Throughout the add-in's forms, Outlook objects and MAPI row fields are wrapped in casts that add nothing: `Connect.OutlookNamespace` is cast to `NameSpace` on every use, `Connect.ApplicationObject` to `Outlook.Application`, and `Row.GetField` results to `string`, `DateTime` or `bool`. One appointment conversion is even written twice in a row. This noise makes the folder, drag-and-drop and task code hard to read and hides the casts that do matter. The code should rely on the real types of these members, with the behaviour of every folder lookup, item creation and drop handler unchanged.

This form reaches the Outlook namespace through `Connect.OutlookNamespace` in many places. It calls `GetFolderFromID`, `GetDefaultFolder`, `PickFolder` and `GetItemFromID`, and it wraps every call in `((NameSpace)Connect.OutlookNamespace)`. The extra-drop-container handler also casts `Connect.ApplicationObject` to `Outlook.Application` before `CreateItem`. It then casts the subject and body it reads from `row.GetField(..., "")` to `string`. In the appointment selection loop, the item from `oSelection[i]` is cast to `AppointmentItem` twice in the same expression.

The namespace and application casts only make sense if those members are loosely typed. The other forms being cleaned up alongside call `Connect.OutlookNamespace.GetFolderFromID` and `GetDefaultFolder` without casting the receiver. They also call `Connect.ApplicationObject.CreateItem` and `ActiveExplorer` directly. So the members can be used as `NameSpace` and as the Outlook application as they stand, and the casts here are redundant. The same holds for `GetField`. Elsewhere the results go straight into `string`, `DateTime` and `bool` locals, so it probably returns the type of its default argument. A string default therefore yields a string.

I will drop the casts at each call site and keep everything else the same. I considered adding a local helper property on the form that returns the namespace already typed. That would only add another name for something `Connect` already provides, and it would drift from how the other forms now read. I will keep the casts that still do work. `(TaskItem)` on `GetItemFromID`, `(AppointmentItem)` on `CreateItem` and `(MAPIFolder)folder.Parent` all narrow a general Outlook object to a specific item type, so they stay. The double `AppointmentItem` cast collapses to one, which changes nothing at runtime.

Behaviour has to stay exactly as it is. In the `GetFolderFromID` fallback, a failed lookup still falls back to the Inbox when `nButton == 1`. Otherwise it falls back to the Inbox's parent and then its "QuadeLin" subfolder. The folder-restore paths still fall back to the default Inbox in their `catch` blocks. The task drop handlers still resolve task IDs against the default Tasks folder's `StoreID`. For the subject and body, a missing field still comes back as the empty-string default rather than null. Removing the `(string)` cast must not change that, so I should confirm how `GetField` handles an absent field before relying on it.

The same cleanup runs through the sibling forms. There, `(object)` casts on `FolderItemList.Folder` and `View` go away. An `(object[])` cast on `master.ToArray()` and the `(string)`, `(DateTime)` and `(bool)` casts on row fields also go. I will leave the explicit `(double)` on the fraction-complete field in place. The conversion of the status field to `OlTaskStatus` keeps its enum cast. I also need to check that no remaining call site depends on the old loose typing, for example by passing the namespace where an `object` overload would be chosen.

No new behaviour needs testing. The real check is that the project compiles cleanly with the casts gone and that the results are unchanged at runtime. Picking a folder with either toolbar button should still set the folder and its entry ID. An invalid stored folder ID should still fall back to the Inbox, or to the QuadeLin folder for the second button. Dragging a task onto the appointment panel should create an appointment with the task's subject and body. Dragging onto the email panel or the daily note should still fill in the task's header text. A task with an empty body is worth including, to confirm the empty-string default still comes through.